On the lay-by settlement screen, typing a different lay-by Id and looking it up still leaves Accept settling the lay-by the screen opened with. A failed second lookup also leaves Accept showing for the earlier result. Payment errors vanish without any message. Accept should settle only the lay-by just looked up, and failures should be reported.

The lookup handler reads the request from bsGetLayBySettlementRequest.Current, so an Id typed on screen replaces the one passed in. The LayById field that Accept probably relies on is never refreshed from that request, though. The lookup then fills Resp.layBySettlement for one agreement while LayById still names the original one. btnAccept is only ever made visible, never hidden. So when a later lookup returns null or fails, the earlier offer stays clickable. Separately, the payment block's catch (Exception) is empty. Any failure there leaves PaymentTaken unset and tells the user nothing.

I will hide btnAccept at the start of every lookup and copy request.LayById into LayById only on the success path, right before showing Accept. That way the settled agreement and the shown settlement always match. I prefer this to re-reading the binding source inside Accept, because the text box could be edited after the lookup, and Accept should act on what was actually looked up. In the catch I will show ex.Message in an XtraMessageBox titled "LayBy". Tests should pin down three cases. Opening with one Id, typing another, and accepting settles only the typed agreement. A second lookup that fails hides Accept. The original agreement stays unsettled.